The core project no longer builds, and the sample service is one of the broken places. Its GeoPoll sample download, storage and state-update code still refers to the app's old sample model type and to the old factory that builds a sample from the network response. Both have since been renamed in the models and network layers. The service needs to use the current sample model throughout, so the project compiles again. Samples interviewers already have on their devices must keep loading, expiring and updating exactly as they do now.

The sample service fetches a sample for a poll in GetGeoPollSampleAsync. On a successful response it builds the model with response.CreateGeoPollSample(pollId). On failure it records LastNetworkEx and returns null. LoadSavedGeoPollSamples reads a list of CATI.Core.Models.GeoPollSample from key-value storage under KEY_GEOPOLL_SAMPLE plus the poll id. It drops entries that have no SampleData items or are expired. SaveGeoPollSample, UpdateSampleStateAsync and GeoPollSampleAsync all work with that same list type. The model now goes by CATI.Core.Models.QuaviVioSample, and the response extension is now CreateQuaviVioSample. That fits with UpdateSampleStateAsync already returning a QuaviVioSampleItem from the survey package. Every place that names the old type or the old factory is a compile error, and fixing them is the whole job here.

I only swap the type and the factory call. I leave the private method names (GetGeoPollSampleAsync, LoadSavedGeoPollSamples, SaveGeoPollSample, GeoPollSampleAsync) and the storage key constant as they are. Renaming the methods would widen the change for no behavioural gain, and callers elsewhere may use GeoPollSampleAsync. Changing KEY_GEOPOLL_SAMPLE is worse. The key decides which stored entry a device reads, so a new key would silently strand every sample already saved on interviewers' phones. The filtering and the phone-number normalisation in UpdateSampleStateAsync stay as they are. Spaces are removed, and leading or trailing '+' and spaces are trimmed. The eligibility check through IsSampleEligebleForInterview also stays untouched.

The edge case I care about is data written before the rename. The stored list is serialised JSON read back through _keyValueStorage.GetObject. If the serializer matches on property names only, old entries should deserialize into the renamed type, provided the properties (PollId, SampleData, IsExpired and the like) kept their names. If type-name handling is switched on anywhere in the storage layer, the old type name in stored payloads could break loading. I still need to check that. The fallback to an empty list and the null-tolerant filter (s?.SampleData?.Any() == true, s?.IsExpired == false) keep a bad entry from crashing the load. But the fallback would also quietly lose samples, so the check matters.

This is one piece of a wider build repair. The other breaks are similar. The update type is now AppUpdateType and needs a cast where it is set from the response. CatiPollMessageType.LIST_UPDATED becomes UpdateDashboard. Stale usings are dropped, alias usings resolve ambiguous names like Poll and LogSeverity, and an invalid override on Store is removed. In this file, every GeoPollSample reference, including the new List<Models.GeoPollSample>() fallbacks in UpdateSampleStateAsync and GeoPollSampleAsync, has to go at once, or the file still fails to build. I should also check other callers of CreateGeoPollSample across the project.

A test should save a sample through SaveGeoPollSample and load it back. It should confirm that PollId and items survive under the unchanged key, and that expired or empty samples are dropped on load. It should also check that UpdateSampleStateAsync finds an item when given "+254 700" for a stored "254700". A further case should seed storage with JSON written in the old shape and confirm that it still loads, since that protects devices already in the field.